In the connect dialog, choosing "local account" or "user credentials" can enable the Connect button while the computer name box is still empty. Connect should be enabled only when a computer name is entered and, for credentials, a user name too.

Right now rbtnLocalAccount_Click sets connectButton.Enabled to true unconditionally. The comment above it even says connect can be pressed with an empty name until the name box is edited again. rbtnUserCredentials_Click only checks that txtUsername has text. The computer name is apparently re-checked only when a text box changes. So switching radio buttons skips that check and leaves a window where the user can connect to nothing. I'll make each click handler apply the same rule the text-change handlers probably use. For local account, Connect is enabled when computerNameControl.Text is non-empty. For credentials, both the user name and the computer name must be non-empty. Putting the check in the handlers fixes this without relying on a later edit.

In the credentials branch, I still need to look at what happens when the condition fails. If there's no else that disables the button, it may stay enabled from a previous state. I also want to confirm the text-change handlers use the same rule, so the two paths agree. Both doc comments need rewriting to describe the new behaviour. A test should clear the computer name, click each radio button, and assert that Connect is disabled. With both fields filled, it should assert that Connect is enabled.